The chain-of-command dispatch code for TALDETORSendOutboundVendInvoiceRefusalController uses opaque temporary names like __p0 when forwarding arguments to delegates. Maintainers want these locals to have readable, meaningful names so the dispatch logic is easier to follow and debug, with no change in behavior.

In the CoC helper's iteration over mainList and constructList, each branch picks the delegate at iteratorDelegateIndex. It copies arg0 into a local called __p0, pops the counter stack and pushes the next index, then calls func(__p0). For main the call returns nothing and the method returns. For construct the delegate's result is returned. The name __p0 says nothing about what it holds, and the same pattern of __-prefixed temporaries also shows up elsewhere in related code, where the surrounding cleanup is renaming those too.

I am renaming __p0 to argument in both the Args and bool branches, and nothing else. The copy is still taken before the counter stack is adjusted, and the call order stays the same. I am keeping the local instead of passing arg0 straight through, so the structure stays parallel to the other generated paths. A test only needs to confirm that main and construct still run every registered delegate once, in order, and that construct still returns the delegate's result.